The production-accounting range on the dashboard main page goes wrong at the edges. An early-January day that still belongs to the previous production year, or a date with a time on a range's last day, gets someone else's range. Each date should land in its own range.

Right now FindStartEndProductionMonthsRange builds its candidate ranges from date.BeginYear() and counts months with date.Year.CountOfProductionMonthsInYear(). It then walks forward in steps that each span two production months past the start. That works for most dates. But an early-January day whose production month began in the previous year falls before every range of the calendar year, so nothing matches and the loop keeps the last range it computed. Separately, the check `date <= lastDayOfMonthRange` compares a full timestamp against a midnight boundary, so 15:00 on the last day fails.

My fix is to base the walk on the date's own production year. I count months with date.ProductionYear() and start from date.BeginProductionMonth().BeginYear(). The previous-year adjustment then compares against dFirstDayOfMonthRange.Year rather than date.Year, since the two can now differ. The comparison uses date.Date. I'd rather do this than special-case January, because it keeps one path for all dates. The tests should pin down two cases: 10 January 2025 falls inside its FirstDayOfMonthRange..LastDayOfMonthRange, and 24 March 2024 at 15:00 reports 24 March 2024 as its LastDayOfMonthRange.